The shared UI helper kit is being unified so that every panel passes the same optional arguments under the same names. Today the recording card still calls the kit helpers with the old argument names: tint for caption and mono text opacity, help for button tooltips, and isDestructive/isEnabled for the wide recording buttons. Other panes already use the newer naming. The recording card should match, so it keeps compiling against the shared helpers and reads the same as the rest of the app. Nothing visible should change: the same opacities, tooltips, emphasis and enabled states.

The recording card builds its content in code from small factory helpers. It calls Kit.Caption for the "Recording", "Folder:" and "Camera Recordings" labels with tint 0.7, and Kit.Mono for the slate readout with tint 0.8. It calls Kit.TextButton for the folder and settings buttons with a help tooltip. It calls RecordingUi.Wide for the main record/stop button with isDestructive and isEnabled, and again for the pause/resume button with isDestructive false.

The helper parameters are being renamed across the kit. The other panes show the new names: CameraDetailPane passes tip: and accent: to Kit.TextButton, and LearnHubPane switches tinted: to accent:. Named arguments in C# break at compile time as soon as the parameter name changes. So this card has to move to the new names: opacity for the fade on Caption and Mono, tip for TextButton tooltips, and accent and enabled for RecordingUi.Wide. I am not adding overloads that keep the old names alive. That would leave two vocabularies in the kit, which is exactly what this rename removes.

The Wide rename needs some care. isDestructive described the stop action while recording, and the comment above that line still calls it "the destructive stop action". accent is a neutral emphasis flag. I keep the comment, because the behaviour is unchanged: accent is true only while _vm.IsRecording. The enabled condition stays _vm.Available && !_vm.IsPreparing, so a second press still cannot act mid-preparation. The pause button keeps accent false. RecordingUi.Wide probably lives next to this view, and its definition needs checking so that accent gives the same visual treatment isDestructive gave. If it now means plain accent colouring instead of a danger style, the stop button's look would shift. That should be confirmed rather than assumed.

The values passed do not change anywhere: 0.7 and 0.8 opacity, the same localized tooltip strings, the same actions. Positional arguments such as the 11 font size for Mono and the label sizes stay as they are. I should grep the rest of the project for remaining tint:, help:, tinted:, isDestructive: and isEnabled: call sites. The compiler will flag them anyway, but it is worth confirming that no helper ended up with both an old and a new parameter.

As for tests, this is a pure rename. The main guarantee is that the project builds. If there are view tests or snapshot checks, they should confirm three things. First, the record button is disabled while IsPreparing or when Available is false. Second, it shows the accent styling only while recording. Third, the captions render at the expected opacity, and the two folder buttons still carry their tooltips.